The crew message panel picks its portrait from two places: the message's own portrait, or a per-crew sprite table kept on the UI manager. That second path adds extra state, and callers cannot easily tell which portrait will appear. Portraits should come only from the message.

Right now the display path in UIManager builds the content, then takes message.portrait. If that is null and crewPortraits exists, it does a TryGetValue on message.crew. Whatever comes out goes to crewMessagePanel.ShowHelp, in both the continue and the no-continue branch. So any message without its own portrait quietly takes a sprite from the public crewPortraits dictionary, which something has to fill in. I want one source. I will drop the dictionary and pass message.portrait straight to both ShowHelp calls. A null portrait then reaches the panel as null, so I need to check how StationHelp handles that. I also need to search the project for anything that writes to crewPortraits, because those writes will no longer compile.

In the talk tests, I will drop the F3 station supplies scenario. In the hive hailing test, I will add an assertion that Time.timeScale is 0 while the modal dialog is open. That keeps the pause behaviour pinned through a hail that still exists.